The system-variable lookup on `SystemVars` is called `GetSystemVars`, a plural name, yet each call takes one key and returns one value. Readers are misled, and the name is out of step with the singular accessor the settings code now offers. Every hotel report and print template that fills its company header should use the singular accessor. That header covers company name, address, phone/fax, fax and tax file number. Printed output must stay exactly the same, and the solution must build cleanly.

In this template, `GetParameter` switches on `paraname` and answers the company fields by calling `GARRERIAMain.SystemVars.GetSystemVars` with a key. The keys are `COMPANY_NAME`, `COMPANY_ADDRESS`, `FAX`, `PHONE_NUMBER` and `TAX_FILE_NUMBER`. Each result goes through `ToString()`, and most also through `Trim()`; the address value is not trimmed. `COMPANY_PHONE` checks whether the trimmed fax is blank. If it is, it returns the phone number alone. Otherwise it returns phone, " - ", then fax. Unknown names fall to `default` and return an empty string. The problem is only the name: one key in, one value out, but the method reads as if it returns a collection.

I am renaming call sites rather than keeping the old plural name as a second entry point beside the new one. Two names for the same lookup would leave the confusion in place. The same call pattern appears in the sibling report templates: laundry and the others that also read `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG`, `DECIMAL_SYMBOL` and `THOUSAND_SYMBOL`. They all move together, so no caller is left on the old name. I also need to search the rest of the project for any remaining `GetSystemVars` references. If the old method is removed, any I miss will stop the build.

I leave the logic alone. The trimming, the missing trim on the address, and the fax-blank test all stay as they are. That test compares against both "" and `string.Empty`, which is redundant, but it is outside this task. The return type should probably match the old one so that `.ToString()` and the `(int)` casts in the sibling files still work; I still need to confirm that. For tests, I would pin the `COMPANY_PHONE` output with an empty fax and with a set fax. I would also check that each company field prints the same as before and that an unknown parameter still yields "".